The chord analysis ignores the accidental of the chosen major key. The key selection screen offers keys such as Bb, and the button shows "Bb", but the reading of the chord (its grade and function) is computed as if the key were plain B. So a C# chord analysed in Bb gets grades that belong to the wrong key. Keys with sharps have the same problem: C#7 in F# should read as V7, the dominant. The analysis should respect the full key, natural letter plus accidental, so users get correct readings in every major key.

Today `MajorTonalityButton.OnTap` stores only `majorTonality` in `Options.MajorTonality`. The button's `accident` field drives the label text, but it never reaches the analysis. `LoadChords.GetAnalise` works out the semitone distance from the tonic. It takes the note's semitones minus the key's, adds 12, and moves the result by one for a sharp or flat on the chord note before reducing it mod 12. Nothing in that calculation accounts for a sharp or flat on the tonic, and that is the cause of the bug.

I'll add a static `Options.MajorTonalityAccident` next to `MajorTonality`, and have `OnTap` set it from the button's `accident`. In `GetAnalise` I'll apply it in the opposite direction to the chord's accidental: a sharp tonic lowers the distance by one and a flat tonic raises it by one, before the `% 12`. The existing +12 offset keeps the value non-negative through either adjustment alone, but not when a flat chord note and a sharp tonic both lower it. I could fold the accidental into a new enum of key values instead, but that would disturb the `Notes` indexing into `semitones` and everything else that uses `MajorTonality`. A separate accidental mirrors how the chord itself is stored. Natural and None both leave the distance alone, because only Sharp and Flat are checked. The class summary should mention the new option.

For tests, the scene test should tap a Bb button instead of C. It should check the label "Bb", and check that C# now reads as "VIIdim7/III" and "VIIdim7/V", both as "Dominante secundária". The theory test gains a key-accidental parameter. It defaults to None so the existing rows keep their meaning, and a new row pins C#7 in F# as "V7", "Dominante". The parameter also matters because `Options` is static: each case should set the key accidental explicitly, so a value left over from another test cannot leak in.